When an admin replaces a gallery's images and leaves out the image that was its cover, the gallery probably keeps pointing at an image that no longer exists. The form does not send a cover again when it resends the images. The cover should be cleared along with its image, and the gallery should list only the images that were kept, in order. The tests should cover this case.

One more problem: form submission in the browser tests now waits for a new page. The download form with no summary is never sent, so that test waits a full minute for nothing. It should give up much sooner.

Today the gallery test only posts a single `old.jpg` to a new gallery and then deletes it, so the cover path is never exercised. When `AddGalleryImages` receives an `UploadItem` list, it deletes each existing image whose file name is not in that list, along with the file. It does not touch `imgGallery.CoverImage`. If the dropped image was the cover, the gallery probably ends up referencing a deleted image. The fix in the controller is to clear `CoverImage` when its `ItemGUID` matches the image being deleted. The test has to pin that down.

I'll make the test replay what the form really does. The first post sends a.png and b.png with `IsDefaultImage` set to b.png and `MultipleLangKey` set to Title. The second post sends a.png and c.png with no `IsDefaultImage`, because the form sends no cover on a resend. Then I load the gallery through `LoadImageGallery` with the Title key. I check that the gallery's own `FileName` and `CoverImage` come back empty, and that the image file names, pulled from each `ImageThumb`/`FileName` pair, are exactly a.png then c.png. That covers three things: b.png is gone, the cover went with it, and the kept and new images remain in order. Collecting the regex matches needs `Cast<Match>` and `Select`, so the file needs `System.Linq`. The existing deletion check, and the check that the other gallery still shows on `/Gallery`, stay the same afterward.

Separately, the browser helper's `Submit` now waits until a different page has loaded, with a default limit of one minute. The "no summary" download case is a form the browser refuses to send, so no new page ever comes. With the default, that test would stall for the whole minute before reading the text the browser shows.

For that case I'll use the overload that takes a wait and give it ten seconds. That is enough for a page that really did load, and short for one that never will. I leave the default alone so the tests that submit real forms still get the full minute. The assertion that the browser stays on `/Admin/CMS/Download` and that the item is not listed stays as it is.